The per-area edit mode, the save-images option and the dithering choice are tracked as bare byte values like 0, 1 and 2 throughout the editor. Readers must rely on comments to know what each number means. The code should state these meanings by name and keep the same behaviour.

Today the areaNLastEditMode fields start at 1, the reset code sets them back to 1, the drawing code compares them against 0 or 1, and the mode-switch code sets them to 0, 1 or 2. Only comments say that 0 means image, 1 text and 2 curved text. The dithering checks in the same way accept only 0, 1 and 2, and saveImagesImportedOption resets to 0. I want enum names in place of these literals. The fields stay bytes and I cast each enum member, because SaveFileDLP probably writes these values as bytes and the existing files must still load.

In this file the field initializers become AreaEditMode.Text. Every other place that assigns or compares these values has to move to the names too, and the enum members must keep the exact numbers 0, 1 and 2. A test should check that a new document starts in text mode and that saved files still round-trip with the same byte values.